When the KS client insertion fails with an ORA-20002 error, the reported reason is not the real one. The failure reasons returned to the caller are built from the batch number and a leftover SQL fragment, not from the error Oracle raised. Users need the real reasons so they can fix their upload data.

In the ORA-20002 branch of the catch block, lcErrormsg is set to a literal string that looks like a stray fragment of SQL. It is not the exception message. The follow-up query then splits the bound value on '~' with botables.FN_SPLITSTRING and returns one "Data Upload Failure" row per piece. But the value it binds is tcBatchnumber, not the error text. So the "reasons" the caller gets are really pieces of the batch number, and the Oracle error, which probably carries the '~'-separated reasons from the procedure's raise, is thrown away.

The fix is to set lcErrormsg to ex.Message and bind it, under a parameter named errormessage, in place of the batch number. I keep the split-in-SQL design, because the later code filters loResponse with status = 'Data Upload Failure' and already expects rows. Renaming the parameter keeps the placeholder and the name added to Parameters the same, so both have to change together. Batch number logging through SaveToLocalLogFile stays as it is. ex.Message probably starts with the "ORA-20002:" prefix and may carry trailing stack lines, so the first reason row will likely include that text. A test should force an ORA-20002 whose message has several '~'-separated reasons and check that each one comes back as its own reason row.